The config strings we generate for the device currently take their numeric codes from enum members: the parameter number for each BT field, the LEVEL sub-parameters, and the message-type and ID prefixes in several blocks. The values on the wire therefore change silently if any of those enums is reordered, renumbered or dropped. The config lines should carry fixed numbers that match the current protocol values, so that the output does not depend on enum layout. The content, order and line format of the emitted lines must not change.

Today the BT block's config method appends ten CRLF-terminated lines to configString, one per field, in payload order: EPT, EPN, GNL, GN, V1L, V1, PVL, PV, MSGL, MSG. Each line is configBeginning followed by the sub-block number, the parameter number and the value. The sub-block comes from (ushort)BT_2_0_3.SBlocks. The parameter number comes from casting the matching EBlocks_BT member (PPT, PPN, GNL, GN, V1L, V1, PVL, PV, MSGL, MSG) to ushort. So the digits that reach the device are whatever those enum members happen to be worth.

That is the weak point. The protocol fixes these numbers, but the code ties them to enum declarations that can be edited for unrelated reasons. Inserting a member, changing an explicit value, or reordering them could shift every later parameter index. Nothing would fail, and the device would just receive wrong parameter numbers. The same pattern appears in sibling blocks: the LEVEL parameter list, the PropSetCmd, ENT_Marker, ConfigMessage and ConfigResponse prefixes, the MicNLP subsystem and sub-block codes, and the MicUNIT PID in both the prefix and the macro switch. Those blocks get the same treatment, so the emitted codes become fixed values everywhere.

I am writing the parameter numbers as literals, 0 through 9 in field order, rather than keeping the casts and pinning explicit values on EBlocks_BT. Pinning the enum would still leave the wire format owned by a type that other code shares and may keep editing. Literals at the point of emission make each line's output readable on its own. The cost is that the literals must equal what the enum produces today. Before relying on 0–9, I still need to check that PPT..MSG currently evaluate to exactly those values in that order. If any member has an explicit value or sits out of sequence, the literal has to follow the real value, not the position. I am leaving the sub-block on BT_2_0_3.SBlocks for now; only the parameter index changes here.

Some behaviour must stay exactly as it is. The method still appends rather than assigns, so earlier content in configString survives. Each line still ends in "\r\n". Field order still follows payload order. The value arguments (BT_EPT through BT_MSG) are untouched, and so is configBeginning, which callers supply. Other code probably still uses EBlocks_BT for parsing or for the macro-string switch. Any such switch must use the same numbers as the config lines, and those places need a look so the two don't drift apart.

A test should build a BT instance with distinct known values for the ten fields and call the method with a fixed prefix and non-empty initial configString. It should assert that the original text is kept, followed by exactly ten lines. Each line should have the SBlocks number, parameter index 0 to 9 in the order above, and the matching value. The ideal form is a golden comparison against the output captured before the edit, so any mismatch between the literals and the old enum values shows up at once.